When the update-info download finishes but the file is missing (for example after a 404), the updater treats the download as successful and moves on. It should count this as a failed attempt, the same as a timeout, so the usual retries happen and the launcher can offer a retry.

Right now ProcessDownLoadUpdateInfo takes one of two paths. If IsTimeOut() is true, it goes to the failure branch, which sets UpdateState to 13. Otherwise, once _CheckDownloadFinish() returns 1, it resets m_DownLoadFailedCnt to 0 and calls DownloadUpdateInfoFinish() without checking the result. It then sets state 12 and calls UpdateInfoFinish(). A 404 still ends up as a "finished" download, but it leaves no file. So the success path runs against data that is not there. That success path also clears the failure counter, so retries never pile up.

I'll compute a single failed flag. It starts from IsTimeOut() and is also set when DownloadUpdateInfoFinish() reports it could not read the result. The existing failure block then runs whenever the flag is true, instead of as an else branch. That keeps the timeout and missing-file cases on one retry path rather than copying the failure handling. I still need to confirm that DownloadUpdateInfoFinish() returns a bool that is false when the file is unreadable.

The counter reset, state 12, and UpdateInfoFinish() now run only when reading succeeds. A test should pin the 404 case: run the update against a missing location and expect PathState_Error with m_DownLoadFailedCnt at 3. That matches the existing test that already expects 3.